The spring-slam check in ClosedBoltClipRemoval has a local flag called crossedZero. It does not test for zero at all. It tests whether the bolt has moved up to, or past, a window around the lock point (lockZ). The name misleads anyone tuning ejection behaviour, and the comment above it repeats the wrong wording. I want the name and the comment to describe what is actually checked, with no change in behaviour. A needless cast in the clip-fill calculation should also be tidied away.

Today, when no hand controls the bolt and EjectOnSpringSlam is set, ejection fires if any of three flags is true. The first is true when the last bolt Z was more than 0.002 behind lockZ and the current Z is at or beyond lockZ minus 0.015. The second, releasedLockSlam, is true when the bolt just went from locked to unlocked. The third, activeSlam, is true when the bolt is near the clip and still advancing. The first flag is named crossedZero, but nothing compares against zero, because the reference point is lockZ. I'll rename it crossedLockPoint in its declaration and in the if, and update the comment to match. The thresholds and the OR stay exactly as they are. The same misleading-name problem shows up in the Mauser lifter, where a flag that means "open for load" is called boltIsClosed. This is the same kind of cleanup, so the renames belong together.

In the fill-percentage line, both operands are cast to float before dividing. Casting m_numRounds is enough, because an int divisor is then promoted to float, so the cast on Mathf.Max(1, clip.m_capacity) is redundant. The division stays floating-point, the clamp to 0..1 and the floor of 1 on capacity are unchanged, and so the worked examples in the comment still hold. For example, 2 of 5 rounds still gives 0.4.

Neither edit should change behaviour. The rename is local to the method and has no other references. A check that the file compiles, plus one spring-slam ejection in-game, is enough. A fill test with 2 of 5 rounds, expecting a threshold of 1.8, would confirm that the division still isn't done in integers.